The business layer no longer builds against the newer Quartz.NET, whose job and listener contracts are task-based. The scheduled jobs and listeners need to satisfy the current interfaces again, so that imports and model runs keep being scheduled and reported as before.

This job class implements IJob with a synchronous void Execute(IJobExecutionContext). The current Quartz interface expects a Task back, so the class no longer compiles. The body guards on jobInAction and does all its work synchronously. The smallest faithful fix is to change the signature to return Task and end with Task.CompletedTask, keeping the existing blocking logic intact. Turning the body into async would mean reworking the DAL and HDF calls, which is out of scope for a library upgrade. I also drop the unused CalviNor.Utils.HDF import; it probably moved or went away along with the Progress namespace shift.

Elsewhere the listeners need Task-returning methods with CancellationToken parameters. The manager has to move to JobBuilder, TriggerBuilder, ListenerManager with GroupMatcher, and block on the async scheduler calls. A test should check that a scheduled run still executes the job body once, that an exception inside Execute behaves as before, and that listeners still fire for the ImportFileFromDisk group.